The DamageModOnSpellCast creep ability checks whether a spell lands within Radius of the world origin, not of the creep that owns it. Creeps therefore power up based on where the map's (0,0) sits. The range check should be measured from the owning creep.

Right now OnSpellCast takes worldX and worldY and squares them directly against Radius squared. That is the distance from (0,0). The comment even admits it is measured from the origin rather than the owner. So a creep standing next to a cast never reacts unless it happens to be near the origin. A far-off creep, meanwhile, reacts to casts near the origin. The fix is to subtract abilityOwner.X and abilityOwner.Y from the cast coordinates before squaring. I keep the squared comparison, since it still avoids the square root and the strict less-than stays as it is.

The class summary also needs to say "owner" instead of "world origin". Other creep abilities with a radius probably make the same mistake and are worth a look. A test should place the owner away from the origin. A cast just inside Radius of the owner should trigger the mod. A cast near (0,0) but outside Radius of the owner should not.